The multiplayer manager, like several of our screen classes, has accumulated small bits of noise. There are variables set to a default and then immediately overwritten, temporaries used only once, and a cast that repeats a type the value probably already has. This makes the packet-handling code harder to read and produces analyzer warnings. I want it tidied up with no change in gameplay or network behaviour.

When building a position packet, `pos3d` is first set to `Vector3.zero` and then overwritten on the next statement with `player1Script.transform.position`, so the zero assignment is dead. In the scorecard branch, a local string holding "P2_Ghost" exists only to be passed to `WinLoose.GetInstance().UpdateScorecard`. For 'K' command data, the value from `mPlayerCmd[senderId]` is cast to `Player.PlayerCommands` before it goes to `pCmd.NetworkCommand`. I plan to declare and assign in one step, pass the literal directly, and drop the cast. Nothing here changes what is written or read, so I am not considering any deeper restructuring.

The only real risk is the cast. Dropping it compiles only if `mPlayerCmd` already stores `Player.PlayerCommands` values, so I still need to check its declaration first. If it holds ints or bytes, the cast has to stay. The same kind of sweep applies to the login, sign-in, dashboard, store and forgot-password screens. A quick check should confirm that the 'P' packet still carries the tag plus three floats, that the ghost scorecard update still fires, and that received commands still reach the `NetworkMessageGenerator`.